The view code-behind files carry using directives that point to namespaces which are unused or no longer exist, such as LorviZa.Service.Constants, LorviZa.Models2D and LorviZa.ViewModels.Tmp. These cause build errors or warnings and clutter the files. The views should compile cleanly, with only the imports they actually need.

Projector3DSimGeoAdjustGridPanel imports LorviZa.Service.Constants, LorviZa.Service.Utility, LorviZa.Models2D and LorviZa.ViewModels.Tmp. Nothing in the page seems to use them, and some of them probably no longer exist in the solution, so they are likely to break the build outright. The same thing happens across many sibling views, with stale imports like LorviZa.ViewModels.Dialogs and LorviZa.Library.*. I will drop the dead directives instead of adding empty stub namespaces to satisfy them, because stubs would only hide the drift. I will keep the aliases Application, Image and MouseEventArgs, since they resolve ambiguity between WPF and WinForms types.

A few sibling files really do need something that was missing. For example, one needs Wpf.Ui.Controls, another needs System, and another needs a CommonEnum alias. In one file, the IIA usings inside the namespace move to LorviZa.Controls and LorviZa.Service. The check is simple: the whole solution should build with no unresolved-namespace errors and no changed behavior.